The circular crop of a texture comes out wrong. The circle is off-centre in the output whenever the source is placed with an offset, so part of it gets clipped, and the first row and column of the source never appear. The circle should sit centred with every source pixel kept.

The loop walks every pixel (i, j) of the square output texture2D. It measures the distance from the centre as i - num minus num3, and j - num minus num4. Here num is the radius, and num3 and num4 are probably the offsets at which sourceTex sits inside the square. Subtracting the offsets moves the circle's centre to (num + num3, num + num4) instead of the middle of the output. So whenever an offset is non-zero, the disc slides off-centre and is cut by the output edges. The bounds test also uses strict i > num3 and j > num4. That rejects the pixels that map to source column 0 and row 0, even though GetPixel(i - num3, j - num4) is valid there.

I'm measuring the distance only relative to num, so the circle stays centred in the output. The offsets still handle the source lookup and the bounds check. I'm also making the lower bounds inclusive (>=), which matches the exclusive upper bounds. A test should crop a non-square source and check three things: the disc is symmetric about the output centre, source pixel (0,0) is copied when it falls inside the circle, and pixels outside the source rectangle are not copied from it.